Hiding a full-screen in-game panel throws a null reference exception when the player camera does not exist yet, for example while a map is still loading. Showing the panel already copes with a missing camera, but hiding it does not, so closing a panel at that point fails. Hiding should work the same way showing does whether or not the camera exists.

Right now the show path in InGamePanel sets the pause state and then checks that MapBuilderInteraction.m_sMapEditorInteraction and its m_oPlayerCamera are non-null before it disables CameraPanning. The hide path calls SpeedMenu.m_sInstance.RemovePauseInPanelScreen() and then goes straight to m_oPlayerCamera.GetComponent to turn panning back on and set ZoomCamera smooth to true, with no check. The comment on the show path even says that Hide lacks the check, so that a full-screen panel can only be hidden once a camera is present. If a panel is hidden during map loading, the interaction or the camera is null and hiding throws. That exception probably also stops the BasicPanelManager handling that follows.

I'm wrapping both hide calls in the same null condition the show path uses, rather than adding an early return, so that the rest of Hide, including the BasicPanelManager.m_sInstance section, still runs. I also need to update the show-path comment so it says Hide applies the same check. If the camera appears after a panel was hidden without it, panning and smoothing simply stay whatever they were. A test should hide a full-screen panel with m_sMapEditorInteraction null, and again with m_oPlayerCamera null, and confirm there's no exception and the pause is still removed.